Cross-city war fights do not work yet. When a city's capture fight starts, the combat engine does not build the enemy side from the cross-server fight's data. The opponent is taken from the ordinary checkpoint path instead, and the fight cannot play through to a result. A cross-server (CROSS_CITY) fight should be fought against the other side's heroes for the round, so that a capture can be won or lost and reported.

Today CreateNpcs reads the checkpoint's npcArr into monster ids and adds those monsters. If there are none and a currentOtherPlayer exists, it adds the other player's units from GetMonsterUnits plus that player's robot npcs. A CROSS_CITY checkpoint probably names no monsters, and the opponent is not a currentOtherPlayer. The enemy lives in arenaInterServiceData.enemyPlayerData.heroGroups, so nothing brings the right side in. HeroMgr has the matching gap on the player's side, reading heroData instead of ourPlayerData.heroGroups, and I change that alongside. GameMgr also needs to start a cross-city round fighting straight away, since a side with no heroes standing loses at once.

I check the big type only when npcArr is empty. That way a cross-city checkpoint that does name monsters keeps its current behaviour. I return early so the currentOtherPlayer branch is not also applied to a cross-city fight. The code that turns a HeroUnitCsObj into a CombatEntity with SetNumbers and AddNpc is now needed in two places, so I pull it into a small helper instead of copying it. An empty heroGroups simply gives an empty enemy side, and GameMgr's round logic has to treat that as a lost round. The UI test should follow the city war from the fight button through the siege checkpoint to the result face with no exceptions logged. The test teardown should clear the cross-city flag at logout so later tests do not fight inside it.